The embedded memory/build-settings context for a device cannot yet work with the shared embedded framework tooling. That tooling needs to read which device is configured and that device's property values. When framework pages change a configuration, the context also has to take those changes as its own pending state. Today none of this is possible, so framework editing and device-aware features cannot reach this context. The wanted result is that the context works as a full embedded framework tool. It should report its device and settings, with nothing returned when no device is set.

Right now EmbeddedMemoryContext derives from a base whose name, oi, is unclear. Besides that base it implements ITemplateProvider, IBuildSettingsProvider and IDisposable. It keeps the owning EmbeddedProjectBase2, the selected device in _mcu, and the path segments. Memory map requests go back to the framework's LoadMemoryMap. Its frameworks property is called Frameworks. ApplyState is an empty virtual hook. Nothing lets the framework tooling ask for the loaded MCU or its configuration dictionary. Nothing lets it hand over a set of framework changes either.

My plan is to move the base class to EmbeddedFrameworkTool and fill in what that role needs. Two read-only properties will expose _mcu's MCU and its Configuration. The existing comment says the device may be null, so both use null-conditional access and return null rather than throw. I'll rename Frameworks to FrameworkSettings, probably to match what the tool contract expects. It stays virtual, so every override and caller of the old name must be found and updated. Framework page changes don't get a second code path. A new entry point forwards to ApplyState: the context is passed as a BuildManager via an "as" cast, and the EmbeddedFrameworkChanges object becomes the state argument. Subclasses that already override ApplyState then handle page changes with no extra work. A context that is not a BuildManager simply arrives as null.

This sits alongside EmbeddedProjectBase2 now deriving from EmbeddedProject. There, the explicit LoadedBSP.LoadedMCU cast on the configured device goes away, probably because it is now typed as a LoadedMCU. Tests should check three things. Both new properties return null when no device is set. The changes object reaches ApplyState unchanged. A non-BuildManager context arrives as a null manager without throwing.